The test helper that answers a file dialog is too fragile for the Import menu items, which now each ask for a file. It grabs the first modal, visible form of any kind, even one that is not a file dialog. It then finds the file-name box by looking for a combo box with empty text. The helper should reliably find the real file dialog, type the name into the name box and confirm it, so that tests can drive imports the way a user does.

Right now `AnswerFileDialog` calls `Answer(Of Form)`. The `Answerer` message filter then acts on the first open form that is modal and visible. With `T` as plain `Form`, that can be any modal window. If some other modal form is up when the filter runs, the action fires against it. `Single` finds no combo box there and throws, and the filter has already removed itself, so the real file dialog is never answered. The name box is also found by `c.Text = ""`. That only works while exactly one combo box in the dialog is empty. Once the import handlers give the dialog a real filter and clear `FileName`, that assumption is probably shaky: the type box has text now, and a remembered name could make the name box non-empty. The steadier test is the control's style. The editable name box is `ComboBoxStyle.DropDown`, and the file-type picker is almost surely a drop-down list.

To stop matching the wrong form, I'll give `Answerer` an optional predicate that a candidate form must pass before it is picked. `Answer` passes it through as an optional parameter, so other callers keep working unchanged. I prefer this to making `Answer` generic over a dialog type, because the file dialog is not a distinct managed type I can name. `AnswerFileDialog` will accept only forms that contain a `ComboBox`. The tests that click `ImportSTLToolStripMenuItem`, `ImportSTEPToolStripMenuItem` and `ImportGerberToolStripMenuItem` should show that the named file reaches the importer through the dialog, with no format or file name set by hand.